In the purchase document type list, the Devis entry takes its id from the TypedocAchat enum. Commande, Livraison, Facture, Retour and Avoir use hard-coded numbers instead. If those numbers and the enum values ever differ, the id stored for a selected type will not match the entry being marked as selected, and the wrong document type could be used. Every entry's id should come from the same source as its selection check.

The list built into _ventes makes one TypeDoc per purchase document type. Each takes an id, a label from Typedocuments, and a selected flag from comparing Mytypeid with a TypedocAchat value. Devis already passes (int)TypedocAchat.Devis as its id. The other five pass the literals 13, 15, 16, 17 and 18, while their selected flags still compare against the enum. So the id and the selection test are two separate sources of truth. If the enum value for Commande is not 13, choosing Commande gives back an id that matches no enum member. I haven't checked the enum's current values, so the literals may match today. They are still fragile, because any renumbering silently breaks them.

The fix is to pass (int)TypedocAchat.X as the id for each entry, the same way Devis does. Then the id and the flag always agree. I'm keeping the existing order and labels and leaving the constructor alone. A test should build the list for each Mytypeid value and check two things: exactly one entry is flagged selected, and that entry's id equals Mytypeid.